Blink response models are hard to read without checking the backend. The ticket info model does not explain that the old combined flight/train number has been replaced by separate fields, or that price is an unparsed string. Please document this. Also get the model files ready to expose periods through the shared calendar event contract.

BlinkOrderTicketInfo has an obsolete combined number property. It still carries only a Russian summary and the Obsolete attribute, so a reader cannot see that FlightNumber and TrainNumber now hold the split values. Price is declared as a string mapped from "price", and nothing warns callers that the model does no numeric parsing or currency handling. I will add short English lines to those two summaries and keep the Russian text, the attributes and the types as they are. Changing Price to a decimal would push parsing failures into deserialization. Documenting the current behaviour is the lower-risk step.

I am also adding the System.Collections.Generic and DataModel.Definitions.Interfaces usings, as in the sibling Blink files. This keeps them uniform with the new IEvent contract, which only CoworkingReservation implements for now. The behaviour does not change. The only thing to check is that the build stays clean with no unused-using warnings treated as errors.